When the connection to the national CT-e web service fails, the two methods that call it each improvise. One returns the error text as if it were a normal result. The other pops up its own message box. Callers can't tell a failure from an answer, and the handling is inconsistent. Failures should be reported one way, from one place.

Both callers of ConectaWebServiceNacional currently inspect its string. If that string, after TrimStart, doesn't begin with "<", they treat it as a connection error. The first method hands that text back as its own return value, so whoever called it receives an error message shaped like a result. The second shows a MessageBox with "Atenção!" and returns. This sniffing relies on a convention that the helper returns plain text on failure, and every caller has to remember to repeat it.

I'd rather have the failure reported in one place, probably inside ConectaWebServiceNacional itself, and drop both guards so the callers simply parse the response into a DataSet. That only holds if the helper never hands back non-XML again. Otherwise ReadXml on the XmlTextReader will throw on the error text. The helper's failure path still needs a look, and so does any other caller that might rely on the old text-return convention. A test should force a connection failure and check that neither method ends up parsing plain error text, and that the user still gets told about the failure.